The UI test harness cannot drive the new Add Area and Add Scene dialogs through a realistic flow. When a scheduled action clicks a button that opens a message box or another modal loop, nothing answers that box until the action returns, so the test hangs. Boxes raised from the socket threads, such as the "保存成功！" confirmation after saving, are also answered from the wrong thread. Every message box should be recorded and answered once, whichever thread shows it, and the harness should stop touching the UI once a session is shutting down.

Right now Watch_Tick does all of its work inline on the UI thread. It scans Application.OpenForms for visible "MessageBoxForm" instances, reads msgbox_text into Messages, and sets DialogResult directly. Then it runs each pending action whose condition holds, right inside the tick. If that action clicks Button1 on FrmAddArea with an empty name, MsgBox starts a modal loop inside the tick handler. The next tick is needed to answer that box, but the handler is still busy, so nothing answers it. Boxes shown on the socket threads have their DialogResult set from a thread that does not own them, which is not allowed in WinForms.

I will split the tick into two steps, answering boxes and then running pending items. The pending action gets posted through marshal.BeginInvoke and is not called inline, so the tick returns and keeps firing while the action's modal loops run. Exceptions are still caught into failure inside the posted delegate, and the whole tick gets a try as well, because posting to a box with BeginInvoke can now fail inside it. Each box is answered by a BeginInvoke on the box itself, so the reply runs on its own thread. That makes the old check that DialogResult is still None unreliable, because a box stays at None until its posted reply runs, and later ticks would record and answer it again. I will track answered boxes in a set instead. I copy Reply into a local before posting so that the value is fixed when the box is found.

On shutdown I set a closed flag in the Finally block before posting ExitThread. Any tick already queued then returns early and does not touch forms being torn down. The area and scene tests should check that an empty-name message is recorded and followed by a retry, and that "保存成功！" from the save path appears in Messages exactly once.